In the Contabilidad forms, many Load, Activated and KeyDown handlers carry names copied from other forms. The "Seleccionar Múltiples Transacciones" form, for example, wires handlers named after a DetalleCtaCte form. This makes the code hard to search and easy to misread during maintenance. Each form's lifecycle handlers should be named after the form they belong to, with no change in behavior.

The form whose title is "Seleccionar Múltiples Transacciones" wires its Load and KeyDown events to frmSeleccionaMultiplesDetalleCtaCte_Load and frmSeleccionaMultiplesDetalleCtaCte_KeyDown. Those names are stale. If someone searches for the DetalleCtaCte form, they land here, and a reader can't easily tell which form's startup logic they are looking at. The same mismatch shows up across the folder, with handlers named frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated in several unrelated forms. I am renaming each handler to the form's own name plus the event suffix, so this one becomes frmSeleccionaMultiplesTransacciones_Load and frmSeleccionaMultiplesTransacciones_KeyDown.

This is a pure rename. The method bodies stay as they are, including the Escape check that calls u_CerrarFormulario. The only other thing that must change is the subscription in the component-initialization block, where Load and KeyDown are hooked up. If I miss one, the build breaks, so the compiler catches it. The handlers are private, so nothing outside the class should reference them, but I still want to grep for the old names across the project. Nothing new needs a test. A manual check is enough: open the form, confirm it loads with MaximizeBox and MinimizeBox off, and confirm Escape still closes it.